The report form's code is full of small redundancies that make it harder to read and to review. Every OleDbException handler copies the exception text into a throwaway local before showing it. Each checkbox loop casts the Select cell into a temporary bool before testing it. Reader values that are already strings still get ToString() called on them. I want these spots cleaned up so the intent reads at a glance, with no change in behaviour. The grids should fill the same way, the same rows should be picked, and errors should show the same message text.

In this form the same three patterns repeat across every handler. Each catch on OleDbException assigns exc.ToString() to a local, strErrorMessage, and then passes that local to MessageBox.Show. Each loop over dataActive_Campagins or dataLinks_Per_Ectraction casts a cell value to bool into _textResult and then tests it against true. The rows for dataLinks_Per_Ectraction and Sheet_data_1 are built from myReader.GetString(n).ToString(). None of these locals is used again, and calling ToString() on a string just returns the string. The noise is the only problem. Nothing is broken.

For the catch blocks, I pass exc.ToString() straight to MessageBox.Show. The text is identical, so the user sees the same dialog. For the loops, I put the cast inside the if condition. I am keeping the explicit `== true` comparison even though the bare cast would do. That way the condition stays the same expression it is now and the change is purely a fold. The existing comments already say each row is added from code with a bool in that cell, and users cannot add rows. So the cast holds exactly as well as it did before. An InvalidCastException or NullReferenceException could only happen under the same conditions as today, and moving the cast does not change when it runs.

For the reader calls, I drop the redundant ToString() after GetString. I keep .Trim() on the campaign column of dataLinks_Per_Ectraction, because that trim really changes the value. I also keep ToString() on GetDateTime and GetInt32, because those produce the text the grids hold. The date text matters most. A comment says Cells[1] is the Date Time text and, together with the campaign, identifies the run in a later query. Another says the date is written in the current culture's format. So GetDateTime(1).ToString().Trim() has to stay byte-for-byte as it is, or run lookups could stop matching. GetString on a DBNull column throws whether or not ToString() follows it, so removing the extra call changes nothing there.

The same GetString(0).ToString().Trim() pattern also appears in another form that fills dataLinks_Per_Ectraction, and I clean it up the same way so the two stay consistent. There is also a grid click handler elsewhere that parses e.RowIndex.ToString() back into an Int32 before indexing. I replace that with e.RowIndex directly. Its comment says a header click gives -1, the indexer throws, and the catch swallows it. Passing -1 directly still hits the indexer, so that path is unchanged.

I am not taking on the larger refactors the code seems to invite. The select-checked-rows loop is repeated several times and could be shared. The error handling could also be consolidated. Both would touch control flow and widen what needs to be reviewed, so this change stays with edits that are clearly equivalent.

Testing should pin down that nothing observable changes. With a few campaigns ticked, the active campaigns grid and the links per extraction grid should fill with the same campaign names, date text and link counts as before. The trimmed campaign should still carry no leading or trailing whitespace. The date column should still be the current culture's ToString() text, so the run lookup that keys on it still finds rows. Forcing a database error, for example with a bad query or a missing file, should show the same full exception text. A header click on the providers grid should still leave btnChange and btnRemove as they were.